Residents created on the kiosk always receive a locally generated id. Synced residents must keep the id the cloud assigned them, because personal media folders are keyed by that id. Creating a resident with an explicit id should store and return that id.

Today the Residents post path probably lets the local database generate the id, so any Id sent by a caller is ignored. The new Sync test expects residents 12 and 13 to come down from the cloud with those ids intact, and personal media to land under folders like Profiles/12. With the old behaviour the kiosk would store them as 1 and 2, and the media folders would not match. So Resident.Id has to stop being store-generated, and callers have to supply it. I prefer making creation honour the given id over adding a remapping table during sync, because the cloud id is the natural key everywhere else.

That makes Id mandatory for posts. So every test that creates a resident must now pass one: the entity test, the API tests and this client test, which uses 12. The client test should confirm that the id returned by Post equals the supplied 12, and the entity test should read back 12 from the context. The schema or migration and the controller still need a look to confirm they accept an explicit key.